In royale mode the camera zoom between the normal and max scale doesn't take the intended fChangeTime to finish. Its speed depends on the inverse of the scale range. Zooming in and out should each span the configured duration, so the zoom feels predictable and can be tuned.

Each frame, CameraFollow moves fRoyaleCameraScale toward fRoyaleMaxScale (zooming out) or back toward fRoyaleNormalScale (zooming in). The step is currently fChangeTime / (fRoyaleMaxScale - fRoyaleNormalScale) * Time.deltaTime, which is upside down. A rate that covers the range in a set time should be distance over time. With the current form, a longer fChangeTime makes the zoom faster, and a wider scale range makes it slower. The fix is to swap the operands to (fRoyaleMaxScale - fRoyaleNormalScale) / fChangeTime in both directions. The existing clamps at the max and normal scales stay as they are, and so does the setRoyaleCameraScale call.

The divisor becomes fChangeTime instead of the scale range. A zero fChangeTime would now divide by zero, which is worth checking where that value is set. A test should drive the scale from normal to max and assert that it takes about fChangeTime seconds. It should also check the reverse direction and that the value clamps exactly at each end.